The main project view exposes its command-state notifications under names that have nothing to do with what they signal. A host subscribing to "ChunkChanged" is really being told to enable Delete, "ZoneChanged" means enable Rename, and "Closed" means capacity updating is unavailable. The stored "alternate path" is actually the project's file name, and the stored start/end "offsets" hold a point and a size. Anyone wiring a form or dialog to the view has to guess or trace the code. The names should say what they mean, with no change in behaviour.

The view holds nineteen public EventHandler fields, each fired by a small protected Raise method. Hosts subscribe to them to switch menu commands on and off. The names are misleading. DirectoryChanged is what the main form hooks to onModified. LayoutChanged drives onUpdated and is raised at the end of the load/reset path. ChunkChanged and SelectionChanged are raised when lviewCompo, lviewDir and lviewLayout gain or lose focus, and the hosts treat them as enable and disable for Delete. LayerChanged and LayoutRefreshed mean enable and disable Select All. The capacity refresh raises ConfigChanged, ItemsChanged, ListActivated and PageChanged for package projects, and those really mean enable PlayGo, Sort by extent, Import chunk definition and Export chunk definition. Updated and Closed report whether capacity updating is available. The nested project dialog already shows the confusion: it binds ChunkChanged to a handler called OnSelectionActivated when the effect is enabling Delete.

I will rename every event after the command state it reports, in enable/disable pairs. There are also standalone modified, updated and saved signals. The Raise helpers get matching names so that each call site reads as intent. For example, entering lviewDir raises enable-select-all, enable-rename and enable-delete, and leaving raises the three disables. I considered keeping the old names and adding comments, or adding aliases beside them. Comments would not help at the subscription site, where the confusion actually happens. Aliases would leave two names per signal. Since the fields are public, a clean rename lets the compiler find every subscriber.

The same applies to the data members. AltPath is set by the nested dialog to the project path and read back to build the title and the save path, so it becomes FileName, with SetFileName and GetFileName. The startOffset/endOffset and cachedStart/cachedEnd pairs, with SetRange and SetCachedRange, hold what is probably an x/y point and a width/height size. I want to confirm this at their callers before committing, and then rename them to point and size accessors. I am leaving the events as plain delegate fields rather than turning them into C# events. That would be a separate change in semantics.

Behaviour must not change. Every old Raise call maps to exactly one new one, in the same order and under the same conditions. That includes the package versus non-package branch and the early return when CurrentProject is null, which now raises disable-update-capacity. The trickiest spot is lviewDir_BeforeLabelEdit, which raises the delete-disable signal only when ListHasFocus is set, and that guard stays as it is. The focus handlers also set and clear ListHasFocus around the raises, and I keep that order.

Several other places must follow. The main form's subscription block has to switch to the new names. The nested project dialog needs its subscriptions, its SetAltPath/GetAltPath calls, and its misleadingly named delete handlers updated. The partial class file holding the capacity refresh has Raise calls to update too. Any caller of SetRange, SetCachedRange or the offset getters elsewhere in the project still needs a look. A full build is the real check, since any missed subscriber or caller fails to compile.

A test should pin down the mapping rather than the names. Focusing and leaving each list view should raise exactly the expected enable and disable signals. A package project should produce the four enables, and a non-package project the four disables. A null project should produce only the capacity-disable signal. A save in the nested dialog should store the chosen path, so that the project path getter and the refreshed title reflect it.